In the win screen and the menu screen, two booleans mark that the background slide and then the box slide have finished. Each one starts the next phase of the intro. Their names, backgroundTransitionOff and boxTransitionOff, suggest that something gets hidden, and the doc comment has to apologise for that. The flags need names that say what they actually mean.

Right now backgroundIncrement climbs until it equals 720, and then backgroundTransitionOff is set. That flag gates the box slide. The box slide sets boxTransitionOff when boxIncrement equals 900, and boxTransitionOff in turn gates the fade and the score count-up. The skip path, which forces the fade and the counters to their targets, also checks boxTransitionOff. Nothing is ever hidden, so the "TransitionOff" names mislead whoever reads these stages. A comment in the menu screen even explains that the names are wrong.

I am going with a plain rename to backgroundSlideDone and boxSlideDone. I also trim that apologetic comment. Behaviour stays the same: same thresholds, same gating order, and the same equality checks on 720 and 900. I have to rename the fields, their resets to false in the constructor, and the comment that mentions boxTransitionOff. The tests read the field by name through TestGame.Field with a string, so the compiler will not catch a stale name there. PassWinScreen has to wait on "boxSlideDone". I should still search the project for any other string lookups of the old names. The existing win-screen test path is the check: it should still reach the panel, run the count-up and get past the screen.